Setting the asynchronous state property to null throws a NullReferenceException before anything is stored. This happens because the trace log line in the setter calls ToString on the incoming value. Clearing the state should be allowed: null should be logged and stored like any other value.

The setter of the property that wraps m_asynState writes a trace message before the assignment. That message is built by concatenating "setting " with value.ToString(). When the value is null, the ToString call dereferences null and throws. The assignment after it never runs, so a caller cannot reset the state. A comment above the setter already warns about this, which shows it is a known trap rather than intended behaviour.

I could guard with a null check or use a null-conditional call. Simply dropping the explicit ToString is cleaner, though. C# string concatenation already converts the operand and treats null as an empty string, so non-null values log exactly as before. Null gets logged as an empty tail. Once the fix is in, the warning comment is obsolete and should go. A test should assign null, confirm no exception is thrown, and check that the getter returns null afterwards.